The example program prints the stored AET entries twice, once before and once after deleting "pacs", using two identical copies of the same loop. The duplication makes the example harder to read and maintain. The listing should live in one place, with output left unchanged.

Right now the top-level example saves a few AETs through `aets`, checks `AETExists`, and then enumerates `aets.load()`, writing each key/value pair indented with two spaces. After `aets.delete("pacs")` and the "after delete pacs:" header, it repeats that exact foreach. The two copies have to be kept in sync by hand. If one changes format and the other doesn't, the before/after comparison becomes misleading.

I'll pull the loop into a local function at the bottom of the top-level statements and call it in both places. It can capture `aets` directly, so it needs no parameter. Local functions declared after the statements are legal in top-level programs, so placement isn't a concern. The other repeated output, such as the DebugLog calls, isn't a repeated block, so I'll leave it alone. Any check should confirm the console output is byte-for-byte identical to before, including the two-space indent and ordering from `load()`.